The parameter lists of the dictionary JSON converter's ReadJson and WriteJson methods in DataModel.Push carry trailing spaces. This clutters diffs and trips whitespace checks. The file should be tidied so that no trailing whitespace remains. Behaviour must stay exactly the same.

In the converter for Dictionary<string, string>, several parameter lines end in a comma followed by a stray space. In ReadJson these are the reader and objectType lines. In WriteJson they are the writer and value lines. The compiler ignores this whitespace. Editors and linters that strip or flag trailing spaces, however, produce noisy diffs whenever someone touches the file. Other files in this set are new model classes, and this one is only being cleaned up alongside them.

I only remove the trailing spaces. Parameter names, order and types stay as they are, and so do the doc comments describing the string-wrapped and plain-object handling, and both method bodies. I will not reformat the signatures or touch the logic, so the cleanup stays easy to review. Nothing else needs to change, and no new test is required. Existing round-trip tests of the converter, if any, should still pass unchanged.